The time-share (minute) chart misbehaves in several ways. Minute-bar pushes from the kline subscription update the chart off the UI thread. History points that fall after the last slot of the session's time axis get drawn. Filling gaps between consecutive minutes adds an extra zero-volume point even when the two minutes are adjacent. A live kline update that replaces the last bar loses that bar's previous close. Resizing the control also skips the base class's handling. The chart should update on the UI thread, respect the session axis, pad only real gaps, and keep prior-close values.

Right now the KLineSubscribe callback calls BindMinDataAsync directly from whatever thread the push arrives on, and that method touches TimeSource and chtMain. Those controls belong to the UI thread, so I'll marshal the call with this.BeginInvoke. BeginInvoke posts asynchronously and doesn't block the subscriber thread. Invoke would block it and could deadlock if the UI thread is waiting on the subscription. OnSizeChanged overrides without calling base.OnSizeChanged, so the Resize event and layout that depend on it are probably lost. I'll call base first, then keep the existing null guard on chtMain.

When history is bound, minPts is only sorted. Points whose Time is later than the last entry of timeShareType.TimeXAxis still reach the renderer and the gap filler, where they can overrun the axis. I'll drop those before sorting. If the axis is empty I'll keep everything, so I don't wipe data before the axis has been built. In the gap filler, the do-while runs its body once before checking the condition, so it always inserts at least one zero-volume MinPt, even when the next axis slot already equals the right neighbour's time. Turning it into a pre-tested while fixes that. The comment above it should then say "loop" instead of "do-while". The indexing at endIdx + 1 is unchanged, so I still need to check the bounds when endIdx sits near the end of the axis.

When a pushed kline replaces the last element of KLineSource, the new klineKpt probably has no PreClose set. That would break change calculations. I'll copy PreClose over from the bar being replaced before overwriting it. Tests should check four things. Adjacent minutes get no padding. A one-slot gap gets exactly one padded point. Points past the axis end are excluded. PreClose survives a replacement of the last bar.